Notifying that the model's top-level scale, position or rotation changed makes every caller say exactly what changed, and those flags are easy to get wrong. Callers should only signal a change, plus whether it is one step of an ongoing drag with more steps coming.

Right now every caller of ToolBase.ChangedTopLevelScalePositionRotation has to describe the change. The length-format setting and the no-change teleport path pass changedXYZPlane: false and changedScale: false. Finishing a move passes changedScale: true. The two drag paths in this tool pass position: true after nudging model.transform.position. The first drag path shifts by a horizontal local_delta. The second re-anchors around anchor_position while rotating. These per-axis flags leak what the receiver does with them into every call site. Most callers can't really know which parts still need refreshing anyway.

I'm collapsing the signature so a plain call means "something changed, refresh". The one distinction I keep is whether this is an intermediate step. The drag paths here will pass more_changes_coming: true so the receiver can probably defer or lighten its work until the gesture ends. Every other caller drops its arguments. I still need to find any remaining callers and make sure a final call without the flag happens when a drag ends, so nothing stays stale. A test should pin that intermediate calls don't leave the displayed state out of date once the last call arrives.